ListUtil's helpers must be called as static calls, such as ListUtil.Size(list), which reads awkwardly at call sites. I want Size, IsEmpty and Get callable directly on a list, like list.Size(), while keeping the same null-tolerant behaviour. That makes calling code shorter and easier to read.

Today ListUtil is a plain class with a private constructor that blocks instantiation. It exposes static generic helpers. Size returns 0 for a null list and otherwise Count. IsEmpty is true for null or zero Count. Get returns default(T) when the index is negative, at or past Count, or the list is empty. To call these as instance-style methods, I make them extension methods. C# only allows those in a non-generic static class, so the class becomes static. That makes the private constructor pointless, so it goes. I prefer this to wrapping List<T>, because existing static calls such as ListUtil.Size(list) keep compiling unchanged.

The null handling still matters. An extension method can be called on a null reference without throwing, so list.Size() on null must still return 0 and list.Get(i) must still return default(T). A test should pin down exactly that, along with the index bounds. The other helpers in the class, such as IsNotEmpty, should probably get the same treatment, and call sites elsewhere may be updated to the new syntax. Both need a look.